The bar type that SessionContext exposes as CurrentBar no longer has Open, High, Low, Close and Volume members. Its price and volume fields now go by Primary, Secondary, Tertiary, Quaternary and Quinary. The candidate evaluation type also no longer has a Verdict member. Because of this, the US session handler in this strategy no longer compiles. I want it building against the current types and still behaving exactly as before. That means it should buffer the same bars, advance theoretical trades the same way, match the same signals, and print the same rejection text on the status line.

UsrBar skips any bar whose close is not positive. Otherwise it appends a Bar to usBuf, trims usBuf by 1400 once it passes UsBufMax, and advances usTheo.ProcessTrades with the bar's OHLC. It then hands OHLC and volume to UsSessionEngine.GetMatchingSignals. Every one of these steps except the trim reads o.CurrentBar.Open/High/Low/Close/Volume, and those members are gone from the bar type. Further down, the status line for a rejected setup reads eval.Verdict off an AutoTrader.SetupCandidate, and that member has also gone away.

The sibling handlers that consume the same SessionContext show the intended mapping: Lr1Bar, Ctx2OnNq and the context feed. Primary is the open, Secondary the high, Tertiary the low, Quaternary the close and Quinary the volume. The gate code in the context feed assigns Secondary to InitialUpper and Tertiary to InitialLower, which confirms high and low, and its "RPC clock: close time + close price" line takes Quaternary as the close. I apply the same mapping here so that argument order into ProcessTrades and GetMatchingSignals stays identical. If I swap any position, signal matching changes silently while the code still compiles, so the ordering is the part I check most carefully. The local Bar struct keeps its own Open/High/Low/Close/Volume names. Only the source side changes, and nothing downstream of usBuf is affected.

For the rejection text, I could reach for another field name, or copy the DisplayName that another handler now uses for the candidate label. DisplayName replaces the older Label there, not Verdict, so it is probably a different piece of text. The member that corresponds to the old verdict is State, and that is what this line needs. I still need to confirm that State renders as text the way Verdict did when concatenated. If it is an enum, its ToString may read differently from the old value, and that is worth a glance. The Detail suffix and the fallback to LastBlockReason or StatusText stay the same.

Edge cases are the guard condition and the trim. The guard must still compare the close, now Quaternary, against zero with <=, so zero or negative closes return early as before. The buffer trim is untouched. Other files reading CurrentBar or SetupCandidate need the same treatment, and several already get it. Any remaining references to Close, Verdict, hfr or ModuleIds elsewhere still need a look, because one missed site breaks the build.

A test should feed a bar with distinct open, high, low, close and volume values through UsrBar. It should then assert that the buffered Bar holds each value in the right field and that ProcessTrades and GetMatchingSignals receive them in O, H, L, C, V order. A second bar with zero close should leave usBuf unchanged. A rejected candidate with and without Detail should produce the expected status text.